Approving a payment stamps its approval date in local server time, while renewal and payment dates are checked against UTC. This makes timestamps inconsistent and comparisons unreliable across time zones. Approval dates and generated receipt timestamps should both be recorded in UTC.

Today `Approve` sets `ApprovalDate` from `DateTime.Now`, and a comment there already admits this is local time while `RenewalDate` and `PaymentDate` are validated against `UtcNow`. Switching that assignment to `DateTime.UtcNow` fixes the mismatch at its source. I prefer that over converting later or moving the property to `DateTimeOffset`, which would touch every consumer and the persistence mapping. The receipt created in the same call has its own `ReceiptGeneratedAt`, and I still need to check in `PaymentReceipt` that it is set from UTC too.

In the tests, the approval assertion currently only checks `ApprovalDate` is not null. I will check its `Kind` is `DateTimeKind.Utc` instead. Because `ApprovalDate` is nullable, comparing against `ApprovalDate?.Kind` still fails if the value is null, so that coverage stays. I will assert the same `Kind` on `receipt.ReceiptGeneratedAt` in the receipt test. Checking `Kind` instead of a clock value keeps the tests deterministic.